The 2018 money receipt register run through the menu's argument builder gets a hidden year start, so its heading does not name the period the user asked for. The heading should read "From <start> To <end>" for the chosen dates, so the printed report matches the request.

Today Args_Sk_MoneyReceiptRegister_NOV2009_g311218 passes cdt1 a second time, in the slot after the period choice. That slot probably acts as a year start that the report uses for its heading in place of the asked period. I plan to pass Nothing there, so the report falls back to the dates the user picked. Inventing a separate year-start value would miss the point: the register should be headed by the period asked, not by a financial year.

The current test only runs the report and checks that the JUN 24 row (2400.00, 2400.00) appears. I want it to also hold the heading. So it will call RunEntryOn with the financial-year dates and the tick, then assert that report.Label3.Text equals "Money Receipt Register From 01/04/2024 To 31/03/2025". The same JUN 24 row assertion stays, now read through Cells(report). That pins both the heading text and that the totals do not change.